The export handlers that build suggested file names from dates call ToString() on the result of ToShortDateString(). That method already returns a string, so the extra call does nothing. It only adds noise and draws code-analysis warnings. The affected handlers are the stock state, average cost, inventory and inventory history exports, plus the similar period-based exports for purchase orders, fuel movements and stock entries. The redundant calls should go. The suggested file names must stay exactly as they are today.

In this form each export builds nameF from DateTime.Today.ToShortDateString() or from the two radDateTimePicker values, then appends a label such as "Etat du stock.xls" or "Coût Moyen.xls". The result is copied into closeFileName and its slashes are turned into dashes. Every date except the second one in the average cost and inventory history exports goes through ToShortDateString().ToString(). Calling ToString() on a string returns that same string, so removing it cannot change a single character of the name. The culture-dependent short date format stays as it is, and so does the '/' to '-' replacement that follows.

I'm keeping this to the removal alone. One could argue for formatting the dates explicitly so names don't vary by culture. That would change the file names users see, though, and the comments around these blocks describe the current culture-based behaviour. So it is out of scope. The inventory export fetches the inventory number again instead of taking it from numBon. That is documented as a known quirk, and I'm leaving it alone too. Some second operands in the average cost and inventory history exports already lack the ToString(), which confirms it was never needed.

The same pattern appears in the purchase-order list export, the fuel movement Excel and PDF exports, the stock-entries Excel and PDF exports, and another period export that sets saveFileDialog1.FileName. All of them should be cleaned in the same pass so the codebase stays consistent. A search for "ToShortDateString().ToString()" afterwards should come back empty. A useful check is that, for a fixed date and culture, each suggested file name, for example "01-04-2012_30-04-2012.xls", comes out identical before and after the cleanup.